The chart control's public class is called LanneRen in both the WinForms and WPF chart namespaces, while the product and its documentation call it LightningChart. Users therefore have to write LanneRen when they place the control in code, in designers and in type references, and that name means nothing to them. The wanted outcome is a control class named LightningChart in both namespaces, with every partial part of the class and every internal reference agreeing on that name, so the project builds cleanly. Chart behaviour must not change.

The WinForms chart control is one sealed partial class, LanneRen, deriving from UserControl and implementing IChartNode, IChartNodeInt and IDisposable. Its parts are spread over many files. In this file, the method that collects series event markers also refers to the class by name. It declares a local valueResolver of the nested delegate type LanneRen.dgjti. It then builds that delegate from atntf for high-low series, from qglmd for progressive single-line series, from inhwc for block series and from evlxd for stock series. The WPF control, a ContentControl that also implements IWeakEventListener, has the same LanneRen name and the same pattern with its nested dkame type.

Every partial declaration has to be renamed together. If even one part keeps LanneRen, the compiler treats it as a separate class, and the nested types and members that other parts expect are no longer found. A type alias or a thin subclass named LightningChart would not work, because the class is sealed, and an alias would leave LanneRen visible to users. The only real fix is a plain rename of the declaration and of every qualified reference to it. In this file those references are the LanneRen.dgjti mentions; the WPF file has the same with dkame. Nothing else in the logic changes: the null resolver for plain point-line series, the fillGraphOnly flag and the marker lists all stay as they are.

Other spots also need a look. Region labels, comments that still say LanneRen, and the ToolboxBitmap attribute, whose resource name string may stay "LanneRen" if the embedded bitmap keeps that name. Designer files and samples outside these parts probably reference the old name too. A test should check that both namespaces expose LightningChart, that both projects build, and that nothing that compiles still uses LanneRen as a type.